The lobby scenario tests have gaps. The achievements scenarios (jobs 37 and 38) decide whether the player is back in the lobby from a menu icon's name, which is probably too weak a sign now. The boost popup check in job 41 expects a raw line break, but the screen dump most likely writes it escaped. Three recorded jobs have no tests at all: the coupons and a prize entry (job 40), spending a level-up's stat points (job 42), and the game mode tutorial with the help pages (job 45). Each should have a test that fails when its behaviour breaks.

Today the job 37 and job 38 tests check that " ios_icon_menu_normal" is missing from the screens taken while the achievements are open and present on the last screen. That treats one icon name as the proof of where the player is. If the icon is drawn in other places, or is missing from the lobby, the test passes or fails for the wrong reason. A better sign is one the screen dump shows plainly. The lobby's text "0" at 430,270, size 100x100, appears five times while the achievements are open and four times once the player is back. Counting it ties both tests to something that changes exactly when the view changes. I want exact counts, not just "contains", because the text is present both before and after and only the number tells the two apart. The tests rely on a Count helper that takes a screen and a string. I still need to check whether the fixture already has one or whether I add it next to ScreenAt.

The job 41 boost text is a separate, narrow fix. The C# literal "\n" puts a real newline into the expected string. The dump probably writes text with the newline escaped, so the expected string has to be "\\n". The rest of that test stays as it is: the sponsor list, the grade warning and the "500 / 2" details.

Job 40 covers the coupons. Opening the coupon badge should send the request that the pair 21349/22365 stands for, and AssertAnswered already checks that. The key edge case is the entry for a prize the held coupons do not reach: it must send nothing. So I check that 21350/22366 is answered exactly once with Answered, instead of only checking that it was sent at all. On screen, the prizes show " 2" at 512,530 and " 1" at 692,530 at frame 250. After the answer to the accepted entry, the first prize shows " 3".

Job 42 covers the stat board. At frame 230 the free points read "4" at 746,282 in the orange colour. By frame 290 the points have been spent: one stat shows "2" in red at 445,400, another shows "1" in green at 853,400, and the free count is "0". The refused fifth point is covered by that "0" staying at zero rather than going below it. After applying, frame 339 shows the stat at 445,400 in the dimmed white colour 1,1,1,0.5, which means the answer's stats replaced the pending ones. Matching the full text line, with position, size and colour, is what tells pending values apart from applied ones. Checking only the digits would miss that. The requests 21551/23069 and 21046/22049 are checked with AssertAnswered.

Job 45 has three parts. The tutorial's first line appears at frame 200 and its second at 240. The tutorial must not run a second time: when the game mode is entered again, the first line is absent at frame 340. The help pages must swipe: help_playrule_01 is at 448,288 at frame 430, and help_playrule_02 is at 708,288 at frame 479.

All three new tests use the same Play and ScreenAt pattern as their neighbours, with the frame counts and capture frames of their recordings. The recordings job40, job42 and job45 probably need to sit with the others under the same names. Each test gets a short comment in front stating the behaviour it covers, the way the other tests in this class have.